The writer for the InfluenceCamp field refers to camp names that no longer match the members of the InfluenceCamp enum, so this file does not build. The other protocol readers and writers that handle the same enum have the same problem, each using its own set of names. Every serializer should use the enum's current member names, and each camp should still go out on the wire as the same number, 0 through 67. Clients and servers that exchange camp values must keep agreeing on them, and the project has to compile again.

The method writes an InfluenceCamp value as an Int32 through one large switch. Each case names an enum member and writes a fixed number, from 0 for the first case up to 67 for the last. Any value not listed falls into the default branch, which calls ProtoWriter.ThrowEnumException with the destination and the value. The logic is fine. What is wrong is the names: the case labels are WorldCampDefault, WorldCampWestros, WorldCampIBB and so on through WorldCampQarthHD5. The related files use yet other spellings for the same camps, such as INFLUENCE_CAMP_INVALID and INFLUENCE_CAMP_MT in one writer and NullCampId and ShanXi in one reader. These sets cannot all match one enum. The members the code should use are probably INVALIDCAMP, WEIQUANTIE, SHUGUOTIE and the rest, so I will confirm them against the enum declaration before editing.

The wire format must not change. Every case keeps its WriteInt32 number, and only the label in front of it changes. That means I have to pair names by position in the sequence, not by what the old names seem to mean. 0 becomes INVALIDCAMP, 1 WEIQUANTIE, 2 SHUGUOTIE, and so on until 67 becomes CANGUANZHOU. The old names give no reliable hint about which camp is which, since pairs like WorldCampMHD and WorldCampMHD2 carry no geography. The order of the numbers is the only safe guide. The reader in the other file maps wire numbers back to the same new names, for example 1 to WEIQUANTIE and 15 to JINGZHOU. Checking this switch against that reader number by number is the best way to catch an off-by-one slip.

The code also suggests a shorter route: replace the switch with a single cast of the enum to int. I am not taking it. The switch deliberately sends unknown values to ThrowEnumException and refuses to write a number the other side cannot understand, and a plain cast would drop that guard. Another option is adding the old names to the enum as aliases. That would give the enum several names for the same values and leave the serializers still disagreeing with each other, so renaming the labels is the cleaner fix.

A few cases need care. The invalid camp is number 0. In the sibling writer, a comment says INFLUENCE_CAMP_INVALID is treated as the default and not written at all, so its case there is never reached. This switch still lists INVALIDCAMP writing 0, and I keep that unchanged. All numbers from 0 to 67 appear with no gaps, so the rename must give exactly 68 distinct labels. A duplicate label would not compile, and a missing one would quietly send that camp to the throwing default. Names that look alike, such as YANZHOU and YANGZHOU, or HANZHONG and HANZHONGPENDI, are easy to mix up, and I will check them one at a time.

Other code has to follow. The sibling writer and the reader need the same renaming, and so do any other readers and writers for messages that carry field 26. The same kind of renaming appears for NPCType and AllianceWarTypeEnum in another reader, so those enums probably need the same check against their declarations. Any game code outside the protocol layer that still uses the old camp names will also fail to compile and will need a look.

For tests, I want a round trip over every InfluenceCamp member. Each value should come back unchanged after serializing and deserializing. I also want to check the written number for a few fixed points: INVALIDCAMP as 0, WEIQUANTIE as 1, JINGZHOU as 15, and CANGUANZHOU as 67. A value cast from an out-of-range integer should still reach the default branch and throw.